In the data provider code that updates and inserts LK_MODULO rows, the sanitized module name and description are kept in locals called z1 and z2. Those names say nothing about what they hold, so anyone reading the method has to trace back to see which value goes into @MODULO and which into @DESCRIPCION. I'd like these locals to have descriptive names in both the update and insert paths. The SQL, the parameters and the behaviour must stay exactly as they are.

Right now both the update method and the insert method call Functions.RemoveSpecialCharacters on modulo.Nombre and modulo.Descripcion. The results go into z1 and z2, which are then passed to command.Parameters.AddWithValue for "@MODULO" and "@DESCRIPCION". The pairing is correct, since z1 is the name and z2 the description. The problem is that the names hide this. It would be easy to swap them later, or to reuse the pattern and get the order wrong, and no reviewer would catch it.

I'm renaming z1 to nombre and z2 to descripcion. That matches the Spanish property names the values come from, and it lines up with the DESCRIPCION column and parameter. I considered inlining the RemoveSpecialCharacters calls into the AddWithValue arguments, but I'm keeping the locals: they keep the parameter lines short, and the assignments sit apart from the command setup. A shared helper that sanitizes and binds both parameters could remove the duplication between the two methods. That is a larger structural change than this readability fix calls for, so I'm leaving it out. Each method declares its own locals in its own scope, so the same names in both places can't collide. I still need to check that neither method already has a variable called nombre or descripcion in an enclosing scope, because that would not compile.

Nothing else has to change. The SQL strings, the string.Format arguments, the transaction handling and the parameter names all stay as they are, and no other file refers to these locals. Because behaviour doesn't change, no new test is strictly needed. Any existing tests for inserting or updating a modulo should still pass, and those tests should confirm that the sanitized name ends up in MODULO and the sanitized description in DESCRIPCION.